The smart AI client always sends requests to the hard-coded endpoint of whichever provider is selected (Doubao, Zhipu, and so on). Users behind a proxy or gateway need one configurable address in settings.json that every provider's requests go to, while provider-specific behaviour stays unchanged.

Right now `ResolveApiUrl` normalizes the provider name and maps it to a fixed constant such as `DoubaoApiUrl` or `ZhipuApiUrl`. Nothing in settings can change that target, so a user who routes traffic through a relay has no option short of rebuilding. I'm adding a static string on `SmartAiClient`, next to `CaptureDiversifySalt`. The settings loader fills it from the `smart_ai_api_url` key, defaulting to empty. `ResolveApiUrl` then returns the trimmed value whenever it is not null or whitespace, and otherwise falls back to the existing per-provider mapping.

I considered per-provider override keys, but the need is a single gateway, so one global field is simpler. It also matches how other client-wide state already lives as statics. A blank or whitespace-only setting must behave exactly like today. Tests should check three things: the override wins for every provider, surrounding whitespace is trimmed, and an empty value keeps the provider defaults.